Several forms under Zalneren.Forms.Forms.Manutencao, plus a utility form, carry long lists of using directives and aliases that nothing in the file uses. They clutter the headers, hide the real dependencies and pull in unrelated namespaces. These should be trimmed without changing behaviour.

This file's header imports dialog, default and tools form namespaces, certificate and security helpers, enumerations, an OBF utility namespace, and aliases such as BdNfeMod, EdNfe, R, Settings and Processoxml. As far as I can tell, the body uses none of them. It still needs BLL, DAL, Entity, EDoc, Util, SqlClient, Json serialization, WinForms and the Resources alias, so those stay. The same kind of dead imports appear in the other Manutencao forms and the Util form. I am cleaning them all at once instead of one file at a time, so the headers end up consistent.

The risk with removing usings is an extension method or a type resolved only through one of them, or an alias referenced somewhere I missed, such as R or Settings. I should check designer partials that share the class. A clean build is the real test, with no new errors, and behaviour should stay the same since only directives change. Namespaces that merely load an assembly are not affected, because references come from the project, not from usings.